The private field that holds the cron string returned from the cron-builder dialog is misspelled as "_crontStringToReturn". The typo makes the code harder to read and search. It should be spelled "cron", and the dialog's behavior must not change.

The dialog keeps the result in a private field named _crontStringToReturn. It starts empty, SimpleButton1_Click fills it from CronOutputEdt.Text, sets isCronSaved and closes, and getCronOutput returns it. The extra "t" is just a typo. Because the field is private, renaming it to _cronStringToReturn touches only its declaration, the assignment in the save handler and the return in getCronOutput. I'm not adding a property or reworking getCronOutput, because this is a cosmetic fix and the public surface should stay exactly as it is.

Since nothing outside the class can see a private field, no other file should need edits. Reflection or designer references by name are unlikely, but a quick search for the old name is still worth doing. A test only needs to confirm that getCronOutput still returns the empty string when closing without saving, and returns the edited text after the save button is pressed.